The tag storage code carries redundant casts: the result of SelectSingleNode is cast to XmlNode although it already has that type, and oTag is cast to stTag before being added to the results list. This clutter obscures the code. It should be removed without changing behaviour.

In the tag-adding method, the node looked up with the "/" + USERDEFINEDDATA + "/" + alpha path is wrapped in an (XmlNode) cast, but XmlDocument.SelectSingleNode already returns XmlNode, so the cast is a no-op. In the loop over the iterator, oTag is cast with (stTag) before being added to arrResults, but oTag is already declared as stTag. Neither cast converts anything, so dropping them leaves the compiled meaning unchanged. Boxing into the ArrayList still copies the struct on each Add, so every entry keeps its own tag value.

This is part of a wider tidy-up in other files, which also removes throwaway initialisations and temporary booleans. I leave the null case of SelectSingleNode alone, because fixing it would change behaviour. No new test is needed. The existing behaviour to keep is this: adding a tag appends it plus a comma to the first child's text, and a lookup returns one entry per matched value.